The in-game guide in the PauseMenu scene is not covered by any test. If the guide breaks, nothing catches it: the tabs might stop switching, a panel might show no text, or the info window's page counter might count wrong. We want a test that opens the pause menu from the title screen and reads the guide the way a player does. It should go tab by tab (stats, hints, battle effects) and page through the info window forward and backward, wrapping at both ends. The test should check that each step shows the right localized text.

The pause menu's guide is built from a scene-building partial that places a GuideWindow, a GuideNavigationPanel and three panels: stats, hints and battle effects. Each panel gets a GenericNavigationButton whose navigationButtonID matches its index, and button 0 is the default. The guide builder puts the panels in the order stats, hints, battle effects, so ID 1 is hints and ID 2 is battle effects. MiscTests already drives scenes through Boot, Click, Until and Find, so a new Fact fits there. It reaches the pause menu by clicking ButtonSettingsTitle and waiting for SceneLoaded("PauseMenu"). It then waits a few frames, because panel activation and text filling probably happen in Start.

The first assertions check the initial state. The stats panel is active, the hints panel is not, and statsText contains the localized "Strength description". Next I click button 2 and check that battle effects becomes active and stats goes inactive, with "Burning" in its text. Then I click button 1 and check the hints panel for "beginner hint 0". I select buttons with Single on navigationButtonID so that a duplicate or missing ID fails loudly.

For paging, I read the page count from MainMenuTextDatabase.InfoTitle.Count rather than hard-coding a number. The title should end with "(1/n)". InfoPrev from the first page should wrap to "(n/n)". Two InfoNext calls from there should land on index 1, and at that point both the title prefix and infoText must match the localized entries. This pins down wrap-around in both directions and keeps the title and body in step. The test ends with NoExceptions.